This dialog still refers to the old gold currency identifier and the old lowercase shop manager accessor on the hub. Both have moved to the renamed currency IDs and hub property names used elsewhere. The dialog must use the current names so it builds again, and it must still show gold and open shop 1.

The dialog walks the currency entries and writes the gold amount into goldAmount. It compares each entry's id against CurrencyType.Gold. If several gold entries exist, the last one wins. If there are none, the label keeps its text. The shop button calls OpenDialogForObject and then opens SHOP_DIALOG with shop 1 in the Normal state, reached through ObjectManagerHub.Instance.shopManager. The hub now exposes managers as capitalized properties such as ShopManager, InventoryManager and StoreManager. Currencies are identified by Common.Item.CURRENCY_IDs, so the old names are the cause of the breakage.

I'll swap in CURRENCY_IDs.GOLD, fully qualified, which avoids adding a using, and ShopManager. No behaviour changes, and the last-wins and empty cases stay as they are. I don't introduce a mapping layer between the two enums, because the old type is probably no longer the right one to keep. A test should check that a gold entry sets the label and that the shop button still opens shop 1 in the Normal state.